The example program writes each joint line with hard-coded "=" and ":" characters and parses the port argument twice. If the shared message separators ever change, the example's output stops matching the real format. It should follow the project's own separators and read the port only once.

Right now Main parses args[0] separately for the listener and for the device's send call. That's harmless but duplicated, so I'll parse it once into a local and pass that to both. The joint output loop builds each line for writer.addLine by concatenating joint.Key with literal "=" and ":" between x, y and z. The project probably has a MessageSeparators holder with SET and L3 values meant for exactly this key/value and coordinate layout. Using those keeps the example in step with whatever the listener and the parsing code expect, so I'm not duplicating the characters.

I'll call joint.Key.ToString() explicitly so the expression is unambiguously string concatenation, whatever type the separators turn out to be. I still need to check that SET and L3 currently equal "=" and ":". If they do, the written file is byte-for-byte the same. A quick check would be to run the example and confirm the flushed lines split correctly on those separators.